Cancelling a briefcase folder upload, or stopping all uploads, does not stop the zipping. The whole folder is still read, zipped and sent. A cancel or stop should end a folder upload the same way it already ends a single-file upload, so no more data is sent.

Today ZipUpload walks every entry in the folder and recurses into subfolders through ZipSubfolder. For each file it loops over read, write, flush and trans.Send until the read returns zero. Nothing in either loop checks whether the transfer was cancelled or whether UploadsList reports a stop request, so a cancel only takes effect after the whole folder has gone through. The fix is to check both conditions before each entry and on every chunk in the inner do-while loops. ZipSubfolder only checks when trans is non-null, because it can run without a transfer. In ZipUpload I break rather than return, so that EndSend still runs. I expect DoUpload then cancels the upload, but that still needs a look.

Edge case: a cancel that arrives partway through a file should stop that file at the next chunk. It should not wait until the file ends. The test builds a TransferDetails for a folder and opens its stream through BC_Upload. It cancels the transfer before calling ZipUpload, then asserts that bytesSent stays at 0, which pins down that no data was sent.